The daily reward screen stays open after its Collect button is tapped. The map under it then never takes taps. Because of this, the tests close it in their own ways: MissionTests taps Collect and then disables the screen's PopupEffect by hand, SlipTests repeats the same steps inline, and MapTests and RoundTests invoke onClick directly. Collect should close the daily reward the way it does in the scene. A second tap should pay nothing more. Every test should then reach the map through one shared way of dismissing the screen, so the tests exercise what a player actually does.

Today MissionTests.CollectDailyReward taps the CollectButton, runs two frames, calls disable on the screen's PopupEffect itself and runs thirty more frames. That manual disable is the step the scene performs through the button's On Click entry, which the test setup never wires. LandTests borrows this helper. SlipTests inlines it. MapTests and RoundTests skip the tap entirely and call onClick.Invoke, then wait sixty frames. The cause is in GameStart: the DailyReward's CollectButton gets no click entry, so Collect pays the reward but nothing hides the screen.

I plan to add a PopupEffect to the DailyReward in GameStart and register its disable on CollectButton.onClick through Host.AddSceneCall. That matches how a scene On Click entry behaves. I'll add small OnClick, Button and OnPointer helpers so later wiring reads the same way. Once that is in place, Launches.CloseDailyReward only needs to tap Collect and let frames pass, and its summary should say that the tap closes the screen. I'd rather not keep the manual disable in a test helper, because that would hide whether the game actually closes the screen. The plan is to delete MissionTests.CollectDailyReward and point every caller at Launches.CloseDailyReward, including the LandTests uses and the relaunch path on the next day.

The daily reward test in LandTests should pin this down. After closing, coins should be 100 and the screen should be inactive. Another tap on CollectButton, followed by a few frames, should still leave coins at 100, so a closed screen cannot pay twice. I still need to check that adding a PopupEffect here doesn't clash with an effect the screen may already carry elsewhere.